There is no check today that dismissing the ship info panel also closes the damage report. After a ship is selected, its damage rows, their list, and the ship's name and class texts should all disappear when the panel is dismissed. Otherwise stale damage information can stay on screen.

The damage tests build a battle through Damage.Battle and drive the game with Play.Do. Nothing ties the damage report to DismissInfo yet, even though the report's rows, their list, and the shipname and shipclass texts all sit under the panel DismissInfo closes. I want a test that selects a ship through Edinburgh.CameraShipSelection, confirms the report is really open, then calls UIFunctions.DismissInfo and confirms everything is hidden.

I use activeInHierarchy rather than activeSelf, because the rows should go dark when their parent panel closes, not only when each row is switched off by hand. Counting exactly 18 active rows in a Damage.Battle(10, 1) host first keeps the test from passing vacuously if nothing was ever shown. That number comes from the battle's setup, so it probably needs a quick check there. After the dismiss, no entry in activeDamageObjects may be active, and neither the ship name nor the ship class text may be.